The ImpNaoFiscais controller fails on every request because it tries to read the request's token while the controller is being constructed, when no request is yet available. Each action should get a library instance built with the token of the current request.

Today the parameterless constructor of ImpNaoFiscaisController calls ContextoUtil.GetToken(this.Request) and builds ImpNaoFiscaisLib with the result. In ASP.NET Core the controller's Request comes from ControllerContext, which the framework assigns only after construction. So at that point Request is probably null or empty. Either GetToken throws, or the library is created without a valid token, and every action then runs against it.

The fix is to move the token read and the library creation into an override of OnActionExecuting, and keep calling base.OnActionExecuting. That hook runs after the context is attached and before each action, and it needs only the Microsoft.AspNetCore.Mvc.Filters using. Injecting the token through the constructor would be an alternative, but it would need DI registration elsewhere. The override keeps the change in this file. I still need to check that this controller derives from Controller, since the override depends on that. A test should confirm that an action sees a library built with the token taken from the incoming request.